Object references, and null in particular, are wrapped into `__Usual` values with a double cast through `object` across the project. This hides what is meant and leans on a conversion path we want to stop relying on. Every such spot should build the usual value explicitly.

In this file two places wrap a null object into a `__Usual` by casting through `object`. One clears the list view's `ContextMenu` on `oListWindow`. The other is the fourth argument to the `SQLQuery` call that loads the room's items. The same pattern shows up in many other classes: `Empty` checks, dialog constructors, `__InternalSend` arguments and icon loading. So I treat it as one project-wide cleanup, not a local fix. I write `new __Usual((object)x)` instead. It states plainly that the reference, even when null, is put in a usual as an object. It doesn't hide behind an operator-based cast chain whose null handling is probably what causes trouble.

I leave casts of plain values like `(__Usual)nID`, `(__Usual)false` or `__Usual._NIL` as they are. Only object-typed wrapping changes. A test should check three things: the room query still succeeds with the null fourth argument, the list window ends up with no context menu, and `Empty` on a wrapped null object still returns true.